The grid unit enum offers only Star, so a row or column cannot be declared to size to its content or to a fixed pixel amount. Grid layout needs all three sizings, Auto, Pixel and Star, and a pixel-only GridLength has no unit to report. The enum should expose all three, each documented, so grid code and users can tell them apart.

Today GridUnitType has a single member, Star, and its summary says Auto and Pixel are implied by Grid semantics. That no longer works. GridLength's unit-carrying constructor is starting to store its unit, and its pixel-only constructor has to record GridUnitType.Pixel. Grid is getting real Auto, Pixel and Star sizing, so it must read the unit from each definition. I am adding Auto and Pixel and putting Auto first. That makes Auto the default value of the enum, and so the GridUnitType of a default(GridLength). Whether that default is really intended is probably worth checking. Inferring the unit from the value instead would be ambiguous, because a zero value could mean auto or a zero pixel size.

I am also removing the long block of unused using directives, since the enum needs none. Anything that stores or casts this enum's numeric values, such as serialized data or generated UI code, still needs a look, because Star moves from 0 to 2. A test should check that GridLength(float) reports Pixel and that the two-argument constructor keeps the unit it is given.